The test file headers and comments are full of internal planning labels such as job codes like C15 and C7, and phrases like "outside the UIManager closure", issue numbers and branch names. A reader cannot follow them. The comments should say only what each test checks, in plain words.

The battle-view test file's opening comment says these views sit "outside the UIManager closure". Two test comments also start with job tags: C15 on the observer score board test and C7 on the attack box test. Those labels point to how the work was split up. They do not describe the code under test, and anyone without the planning notes reads them as noise. The same pattern runs across the sibling test files: B-numbers, "issue 6" and "issue 7", branch and group names, and phrases like "the third data helper" or "the settings helper".

So I am removing the labels and keeping the plain description. The header now simply calls these tests of the battle views, driven the way the program drives them. Each test comment now starts with its sentence about behaviour. No test code, names or assertions change. Only comments change, so this needs no new test; the existing tests should just still compile and pass. The other test files get the same cleanup so the suite reads the same way throughout.